The Firework component's cached ParticleEmitter field is misspelled as "emmtier". This makes the class harder to read and search, and other scripts are getting similar naming cleanups. Rename it to a correct, clear name without changing how fireworks play their sound or hide.

Firework caches its ParticleEmitter and AudioSource in Awake. When enabled after the blocked first launch, it plays the sound and uses Invoke to schedule "disable" at the emitter's maxEnergy minus one second. The only problem is the typo "emmtier" on the private field. I'll rename it to "emitter" where it is declared, where it is assigned in Awake, and where it is read for the Invoke delay. The field is private, so the edit probably stays inside this class. I'll still search the project for other uses before I trust that. No Inspector serialization should be involved, since the field is neither public nor marked for serialization.

Behaviour must not change. The Invoke string "disable" and the maxEnergy - 1f arithmetic stay exactly as they are. That keeps the edge case the comment describes: a maxEnergy below 1 gives a negative delay, which hides the firework at once. This pass fits alongside similar renames of loop variables and locals in other scripts. There is no logic to test beyond confirming the project compiles and a firework still sounds and hides on schedule.